The script viewer still uses the old names for three settings values: the unused or sink pathway position, the plain soil setting, and the NLLS optimizer. It needs to match the names the pathway board and settings now use, so that generated R scripts stay correct. The sink must never be listed as a compartment. A soil project must close the mkinmod.full call without partitioning arguments. An NLLS trial must still call mkinfit.full and carry the "NLLS" tag in its trial name.

Right now the compartment query in frmViewScript keeps every connected KinGUIICompartment whose PathwayPosition is not ePosition.NOTUSED, and orders the result by position. The last-line handling closes mkinmod.full with ")))" only when SwSedSoil equals eSwSedSoil.NONE. Every other setting gets the inpartri and outpartri arguments. Both optimizer Select Case blocks match eOptimizer.nls. The first one builds the mkinfit.full call and the trial-name prefix. The second one sets the "NLLS" tag. The pathway work now treats the sink as a real position, Pos.Sink, that arrows point to. Compartments list "Sink" among their metabolites, so the enums these comparisons depend on probably no longer have the old member names.

I am keeping the existing structure and only pointing each comparison at the matching member. For the query, the value to exclude is now Sink. The sink is a target name inside Comp_Metabolites and not a compartment with its own kinetics, so if it were kept, scripts would probably gain a bogus compartment. For the partitioning branch, Soil is the case with no partitioning, so the Else branch still covers the water and sediment settings. I am also updating the comment above it. One thing still needs a look: whether the OrderBy on PathwayPosition still puts the parent first after the enum reorganisation, since script order depends on it. The IRLS case and the other optimizer branches stay as they are.

Tests should pin three things. A board whose A0 points to Sink produces no sink compartment in the script. A Soil project's last line ends in ")))" and has no inpartri. An NLLS run yields mkinfit.full and a trial name beginning with the NLLS tag.